The circular outline built around a point on a plate comes out wrong. It is not centred on the requested point when the plate's coordinate system differs from global, and it sweeps in a plane perpendicular to the plate instead of lying in it. The circle should lie flat on the plate, centred on the given point, at the intended offset.

Right now a frame is copied from plate.LCS and its origin is set by passing pCenter's X and Y, together with offsetInZ, straight into plate.LCS.TransformToGCS. pCenter appears to be in global coordinates, so treating its X and Y as local values puts the centre in the wrong place whenever the plate is moved or rotated. Then, after each outline point, the loop rotates the frame by angleRotate about its own AxisX. The comment says the start point (0, r, 0) should sweep around the circle. Rotating about the local X axis takes that point through the local Y–Z plane, which stands perpendicular to the plate, so the result is not a circle on the plate.

My fix first converts pCenter into plate-local coordinates with TransformToLCS. Then I keep the local X and Y, replace Z with offsetInZ, and transform back to global. This keeps the offset measured along the plate normal, which I prefer to adding a global offset. I also change the rotation axis to AxisZ so the point sweeps around the plate normal. A test should use a rotated and translated plate LCS and check two things: every outline point is at distance r from the projected centre, and every point has local Z equal to offsetInZ.